The buy-song list no longer builds. Its row views holder still refers to a cell-view component and a button field that the shared song-row cell view no longer provides under those names. It also pulls in example-usage and BMB namespaces that the scroll adapter code no longer needs. The list's item count also comes from collections other than the one rows are read from. The list should compile cleanly, bind each row to the current cell view, and show exactly the songs in DataManager.SongsList, so the game can be booted and driven headlessly for testing.

Today CollectViews takes root.GetComponent<BuysongCellView>() once and copies its references into the holder: BuyButton, SongNameMiddleText, SongNameText, SongTypeText and the rest. UpdateViews then uses those copies on every recycle. The comment already warns that a missing component gives a NullReferenceException on the first copy. The row's cell view is now the shared song-row component, and its button field is called Button rather than BuyButton. So the GetComponent type and that one copy have to follow it.

The holder keeps its own field names: BuyButton stays as the holder's name, and the buysongCellView field keeps its name with only its type changed. That way UpdateViews and anything else reading the holder need no edits. Keeping a thin old-named wrapper class around the new component would also work, but it leaves two component types that a prefab could carry and makes the null case more likely. The usings for the BasicListExample namespace and BMB look unused here, so they can go.

The row prefab probably has to carry the renamed component. Otherwise GetComponent returns null and every row throws, so the prefab needs checking. The adapter counts items from MySortsongList in Start and from MySortsongDic in OnItemCountChangeRequested, but CreateNewModel indexes SongsList. If those sizes differ, indexes can run past the end, so both counts should read SongsList. A test should build a row from the prefab and check that BuyButton is the cell view's Button and that the texts are filled. It should also check that the adapter's item count equals SongsList.Count after both Start and a count-change request.